When writing a log entry to the local store or pushing the ESP log queue fails, the exception escapes an async void method and goes unreported, and it may crash the app. These failures should be caught and reported to AppCenter as errors.

AddLogToQueue is async void. It awaits LocalStoreService.Instance.PutRecord, increments QueuedItemsCounter, and once the counter is above 50 and _isPushingLog is false it awaits ProcessEspLogQueue. The try in AddToEspLogQueue only covers the synchronous start of the call. Anything thrown after the first await comes back on the synchronization context, where nothing catches it. That probably means an unobserved crash, and we never learn why. Making the method return Task would force every caller to change and to await it, and the existing comment says callers cannot await it. So I keep it async void and put a try/catch around the whole body, reporting through AppCenterManager.Report with Severity.Error.

One edge case: if PutRecord throws, the counter must not go up. That holds because the increment sits after the await, inside the same try. A test should make PutRecord fail and check that the error is reported, the counter stays the same and no push starts. A second test should make ProcessEspLogQueue throw and check that this error is reported too.